The layout engine hard-codes its safety limits and tolerances as bare numbers. The piece and segment ceiling of 500000 appears at several checks. The profile and arc point cap of 50000 appears twice. The chord tolerance of 5E-05 is embedded in the arc step formula. The generator, drawer and dialog repeat the same kinds of literals, including the 100000 detail threshold. These values can drift apart when someone edits one site and misses another. The engine should use the same shared limits as the rest of the paver layout code, so that each value is defined in one place and stays consistent everywhere.

Today LayoutEngine checks against literals. The up-front estimate check, the linear phase range check, the arc angle range check and the running piece count check all compare against 500000 and throw LayoutLimitException. The mold road profile throws once profile.Count exceeds 50000. The arc tessellation computes angleStep from a chord tolerance of 5E-05 divided by the radius, and it rejects arcs whose stepCount exceeds 50000.0. LayoutGenerator has the same 500000 ceiling in its own paths, and it uses 100000 as the warning and detail threshold. PavingDrawer and the dialog use that 100000 as well. Nothing ties these copies together, so a tuned limit in one place silently disagrees with another.

The segment ceiling belongs to the generator's contract, because LayoutGenerator throws the same exception at the same number. So I point the engine at LayoutGenerator.MaxSegmentCount rather than giving the engine a second copy of its own. The profile point cap and the chord tolerance are specific to the engine's mold road tessellation. I keep those local as MaxProfilePoints and ChordTolerance, and the profile check and the arc step check share one cap. The stepCount comparison is a double against an integer constant, which still works through implicit conversion. MaxItemCount in the generator replaces 100000 at the drawer, dialog and warning sites, and those need their own updates alongside this. The Geometry2 epsilon and the Cartogram snap ratio get similar treatment, but they are independent of this file. I leave the 1E-09 slack and the 44.999999999 angle in the sliver test alone for now.

Behaviour must not change. A test should confirm that an input whose estimate is just over 500000 still throws LayoutLimitException with the estimate. It should also check that one at the limit does not throw, because the comparison stays strictly greater-than. For a given radius, the arc step count should match the result from 5E-05, and an arc needing more than 50000 steps should still fail.